The key list in the device-info window sometimes shows a partial or mis-ordered set of keys. A background thread rebuilds the list on each read while the window's timer redraws it, so a redraw can catch the list half-built. Every redraw should show one complete report in ascending order, and the key list in the device-setting window needs the same guarantee.

Today `AddAllKey` runs on the read thread. It swaps `key` for a fresh `KeyList`, fills it, then calls `Soat`. Meanwhile `RefreshListbox` on the UI thread loops over `key.GetLength()` and `GetData(d)`. Nothing orders these two, so a redraw can catch the new list half-filled or not yet sorted. Because `key` is read again on each pass, one redraw can even mix two lists. Building a local list and then assigning the reference would cover the swap. It would not cover those repeated reads, though, and the setting form changes its list in place through `AddNewKey` and `DelAllData`.

So I take one lock on the form in both the writer and the reader here, and do the same in the other form, including the clear button. Clearing the list box can stay outside the lock because only the UI thread touches it. The setting form's timer should reset its flag before the redraw, so a key that arrives during the redraw sets it again. This form's timer probably needs the same look. A test should stream six-key reports while the timer draws and count redraws that are not whole multiples of six in strict ascending order. It expects zero, then the final single-key report.